In the camera behaviours, SetTargets casts its argument to GameplayCameraManagerParam and keeps it in a one-letter local named p. Readers can't tell what p holds without checking the cast. I want a descriptive name used the same way in every behaviour, with no change in behaviour.

Right now SetTargets here casts iTarList with "as" into p. It then reads p.ball for target and for the startPos snapshot, and p.direction for startForward. After that, startForward is flattened by zeroing y. The problem is only readability: p says nothing about what it holds. The same pattern repeats across the sibling camera behaviours, so fixing it in one place would leave the naming uneven. I'll rename the local to gameplayParam everywhere. A short name like "param" would be less clear, and there's no need for a shared helper because the field use differs per class: some read direction, and one reads north and south goals.

This is a pure rename. The null-on-failed-cast behaviour stays as it is, and so does the snapshot of the start position. Any comments that mention p, like the NullReferenceException note elsewhere, need updating to the new name. Nothing new needs testing. The existing camera behaviour should simply come out identical after the rename.